Under Mono, opening an attachment does nothing, and neither does clicking the website link on the splash screen, the contact-form fallback, or the report runtime download link. All of these should open in the system's default program, with the same behaviour on Windows and Linux.

Right now the private OpenAddress already works around Mono. Mono's shell execute finds xdg-open but never starts it, so under Mono OpenAddress starts xdg-open directly with the quoted address. On other runtimes it still uses Process.Start(Address). The problem is that only this file uses it. DialogAttachments, SplashScreen, DialogContactUs and FrmNewReport all call Process.Start on their own, so on Linux they hit the same silent failure. I'll make OpenAddress public and switch those callers over. I prefer that to copying the Mono check into each form. Attachments pass a temp file path, which may contain backslashes. Under Mono I replace "\" with "/" before handing the path to xdg-open, so a Windows-style path still names the file.

The test should use a fake xdg-open placed first in PATH that copies its argument. It should open an attachment and then confirm the copied bytes match. Several test classes have their own copies of WaitFor, F, or both. I'll move these into Harness so the sales test can use them too.